The customer special-price screen (044, CustomerPriceView) has no test coverage. An operator enters a product code and a price and presses Enter to add a row, and entering the same code again should update that row rather than add a second one. F3 deletes the selected row and F2 saves the list. A regression in any of these steps would silently change what customers are charged. We want an automated test that drives the screen the way an operator does, through the keyboard, and checks that the stored special prices match what was entered, edited and deleted.

The test class already has helpers that open a customer card, wait for its worker task to load, and invoke private handlers. It also borrows ProductTests.Field to reach private controls. The special-price view has nothing like this, so its add, update, delete and save behaviour is never exercised. I want one test that runs the whole cycle against the test database and reads the stored rows back.

Setting up the test needs a price type and a customer. I create a TBL_CARI_FIYATTIPI through AppServices.Workspace and commit it, so that type.Id is real. I add the customer with CARILER.AddOrUpdate and look up its id with GetirCariId, which follows the pattern the existing tests use. The products "100" and "110" are probably seeded by the test database. I should confirm that, because the test depends on both codes resolving to a TBL_URUN.

Like the customer card, the view loads on a worker task, so a bare Show is not enough. I'll write a ShownPrices helper modelled on the existing card helper. It shows the form and then pumps Application.DoEvents until the private Result field is non-null and the grid has at least the expected number of rows, with a 20-second ceiling so a hang cannot block the run. The row count matters for the second pass, where two saved rows should appear before I pick one. On the first pass the expected count is zero, so the only condition is that Result has loaded.

I drive the view through its private CustomerPriceView_KeyDown handler, not by simulating real key presses. The existing tests already do this through Call, and it avoids focus problems in a headless run. For each entry I set the product-code ProTextBox and the price text box, then send Return. The sequence 100=80, 110=30, 100=75 covers both branches: a new code adds a row, and a repeated code updates its row. F2 saves, and I wrap the save in Dialogs.Answer and assert that no dialogs appeared, because a warning or error popup would otherwise pass unnoticed. After the save, the view's DialogResult should be OK. Then I read TBL_CARI_FIYATTIPI_URUN for the customer and map each Urun_Id to its StokKod. Comparing the result to a dictionary shows both the update (75, not 80) and that "100" appears only once.

For deletion I reopen the view and wait for the two rows. I set the grid's current cell on the row whose bound QCustomerProductSpecialPrice has ProductCode "110". I use the first visible cell, because setting CurrentCell to a hidden cell throws. F3 deletes that row and F2 saves. Afterwards exactly one price, 75, should remain for the customer, which confirms that the delete reached the database and was not only removed from the grid.

The new test needs three more using directives: Welroria.Controls.UI for ProTextBox, Welroria.Domain.Model for QCustomerProductSpecialPrice, and the Urun model namespace for TBL_URUN. The field names metroTextBox, proTextBox1, metroCustomerPriceList and Result must match the view's private members, so I'll check them before relying on them. No production code changes.